The DoH service monitor unsubscribes its network-address-changed handler only when it stops through cancellation. If monitoring ends with any other exception, the handler stays attached. A later start then adds a second handler, and address changes get handled twice. The handler should be removed however monitoring ends.

The monitoring method subscribes `addressChangedHandler` to `NetworkChange.NetworkAddressChanged`. Right now it only unsubscribes inside the `catch (OperationCanceledException)` block, next to the log messages and the `updateCounter` reset. The `finally` block just disposes `_tokenSource` and sets it to null. Any other exception goes past that catch, so the static event keeps its subscription. The next start then subscribes again, and each address change fires twice.

I could add the unsubscribe to each catch path, but moving it into `finally` covers every exit in one spot, including exceptions I haven't thought of. Unsubscribing a handler that is already gone does nothing, so this is harmless even if the handler was never attached. I'll keep the cancellation-specific logging and the counter reset where they are. A test should fail the monitor with a non-cancellation exception, restart it, raise one address change, and check that the handler runs exactly once.